The spectator UI file in the Sydenor.UI.Spectator namespace carries using directives for namespaces it no longer references. These include the multiplayer client, SignalR app and messages, AR and test riders, and an AnalyticEvents alias. The dead imports clutter the header, hide the file's real dependencies and can trigger unused-using warnings. The imports should list only what the file actually uses, and behaviour should stay exactly as it is.

The header of this spectator file imports Sydenor.Backend.Network.Client.Multiplayer, Network.SignalR.App, Network.SignalR.Messages, Training.Riders.AR and Training.Riders.Test. It also declares an AnalyticEvents alias pointing at Network.Client.Analytics. As far as I can tell, nothing in the file body resolves a type through these anymore, probably because of earlier refactors that moved that logic elsewhere. I'm only removing directives, not editing code, so behaviour cannot change. The one real risk is that some type still resolves through one of these namespaces. Before deleting each one I need to confirm no identifier depends on it, and that nothing references the AnalyticEvents alias in particular. I'm leaving the other imports alone, such as Network, Route, Riders.Settings and the SignalR Hubs.CompApp ones, because the file still appears to use them.

I'm not reorganising the whole using block, just dropping the dead entries, which keeps the change small. Other files are being adjusted in the same pass, for example one gaining Sydenor.Backend.Search, so I'll build the whole project afterwards. Nothing here needs a dedicated test. A clean compile with no new errors or ambiguity warnings is the check that matters.